Several rule tests are too weak to catch regressions. The refill test proves the "long away, top up to the cap" rule only with a save stamped in 2000, so it never checks a recent gap of about a day. The gem shop price test checks only the first and last of the six packs. The slot machine "lose" test checks only that the three reels differ, not that each stops on a valid symbol or that the result call set them at all. These tests should pin the real behaviour.

In the refill test, refill(10, "2000:1:1:0:0") expects 50, the cap. A timestamp decades old differs from now in the year, so it says little about whether the day-and-hour comparison works for a realistic gap. I will build the stamp from now.AddDays(-1) in the same year:month:day:hour:minute form the test already uses for today, and still expect 50. Going through DateTime keeps month and year rollovers correct. The other cases stay as they are: the 60-coin case with the 2000 stamp, the same-day minute case, and the "24:0" case.

For the gem shop, the test with Scenes.gstoretype = 1 checks ggemitemary[0] as "900" and [5] as "5900". Those two points fit i * 1000 + 900. I will loop over all six money labels and assert that value for each one, so a wrong middle price fails. The Android price path after it stays untouched.

The lose test reads AllReels only after "SlotMachine onresult 8" and "wait 2". Any values already on the reels could satisfy the distinct-count check, so the test cannot tell whether onresult chose the stops. Before the call I will set every reel's FixedReelValue to 8, which is outside the symbol range. After the wait I will assert that each value is within 0 to 7 and that the three are distinct. The existing check that "sound: win" does not appear stays. Together these prove the result handler wrote three different valid stops. That probably depends on the fake scenes giving the PlayMaker FSMs the variables the scripts read, such as winval on slotmacfsm. That set-up work is happening alongside this, so I should check it is complete.